The Players code still tags its outgoing packets with the message IDs of the old network menu (NetworkMenuManager.MessageType). Those packets are the player-names list, the disconnect notice and the health update. The server now speaks one shared client message vocabulary across its LAN and Steam transports, so these packets need to use the same IDs the client expects. If they don't, names, disconnects and health won't be understood.

Right now Players writes a ushort header from NetworkMenuManager.MessageType in four places, using three values. The first is the PlayerNames list, which holds the id and name of every other connected player and leaves out the receiver. The second is Disconnect, used both in the per-player path that sends the message three times unreliably and in the loop over playersConnected. The third is SetHealth, followed by the current health and then HealthMax. The new transports (NetworkLocal, NetworkSteam) and other senders like RecipePlayer and BedBlockTracker already write General.Networking.ClientMessageType values. So these leftover headers probably won't line up with what the client dispatches on.

My fix is to import General.Networking and swap only the header values: SetNetworkedName, OnDisconnect and SetPlayerHealth. I'd rather not keep NetworkMenuManager's enum as a parallel mapping, because two enums for one wire protocol would drift apart. Payload layout and send behaviour stay exactly as they are, including the triple unreliable disconnect send. I still need to check whether anything else references NetworkMenuManager.MessageType. A test should pin down that each of the three packets starts with the expected ClientMessageType ushort and keeps its body intact.